The explore info panel on the map still reads its mystery-box reward through the old GameDatas lookup and its showCase1/showCase2 RewardType fields, and it takes icons from CGame.Instance.storage. The rest of the UI is moving to the newer data layer, where mystery boxes and item icons come from their own data classes. The panel should show its one or two showcase reward icons from the new mystery-box data, and hide a slot when its showcase is absent or empty.

Today the panel calls GameDatas.GetMysteryBoxData with gmExplore.RewardMysteryID. For each of the first two mysterySlots it checks whether showCase1 or showCase2 is not RewardType.none. It turns on the slot and sets the icon from CGame.Instance.storage.GetRewardIcon, and otherwise turns the slot off. The panels beside it (the base info panel, the map, endurance) are being moved off older accessors, the base info panel off the old storage. This one has to follow, or it keeps depending on the data path being retired.

I'll fetch a DMysteryBox from MysteryBoxDatas.GetMysteryBoxData. I'll read the showcases through GetShowCase(1) and GetShowCase(2) instead of fixed fields. The icon comes from ItemDatasClient.GetRewardIcon on the showcase's Item. The new accessor can probably return null where the old field held "none", so each slot needs a null check as well as a check that Item.ItemID is not eItemID.none. I'll fetch both showcases once, before the slot-length checks. The mysterySlots.Length guards and the SetActive(false) branches stay as they are. A test should cover four cases: a box with two showcases, a box with one, a box whose showcase item is none, and a missing box. The last case must leave the slots untouched, because the whole block is skipped when mysteryData is null.